Clicking the console parameters button in the scene window crashes with an index error when the objects combo holds no dash, for example an empty entry or a bare module name. Such input should simply be rejected like any other malformed "module-object" entry.

In Btn_ConsoleParameters_Click the combo text is split on "-" and the parts are checked in one condition joined with VB's And. And does not short-circuit, so every operand runs even after args.Length = 2 is already false. With text like "m1" or "", Split returns a single element, and evaluating args(1).Length throws IndexOutOfRangeException instead of the condition just failing. Three or more parts do not crash, because only indexes 0 and 1 are read, but checkNameAsterisk still runs on parts that cannot matter.

The fix is to switch every And in that condition to AndAlso, so the length test guards the indexing and the empty-string tests guard the checkNameAsterisk calls. A try/catch or a separate early return would also work, but short-circuiting keeps the single readable condition and matches what the code already meant. The valid path, setLevel and the reversed scene command, stays the same. A test should click the button with a dash-free entry and assert that no exception occurs and that the scene receives nothing. A valid "m1-o2" entry should still be sent.